Many frame errors and warnings written to the generated Bus_AUX.m don't say which PDU or frame they are about, so users with large ARXML files can't tell where to look. Secured-header, dynamic-container and start-bit messages should name the PDU involved, and the start-bit message also the bit positions and frame. Frames with no identifier, and signals running past their PDU, must also be reported clearly.

Several calls to channelMetaInfo.AddFrameError format their message with no arguments at all, or with only a value. Examples are SecureHeaderOnNonDynamicContainerIPDU, SecuringDynamicContainer_NO_HEADER and RxAcceptContainedIPDUAcceptConfigure, and UnsupportedUseSecuredPduHeader passes just the UseSecuredPduHeader value. The text that reaches the error list is therefore generic. The short name is already on hand at each site (securedIpdu, ipdu, referencedContainerIpdu), so I pass it into the existing string.Format calls. For WrongEndianessStartBitPosition I also pass startBitPosition, normalizedStartPos and uniqueFrameName, since a negative normalized position is only useful next to the raw value and the frame. The resource strings in ErrorMessages probably need matching placeholders. I still need to check each one, because an extra argument is silently ignored and a missing one throws at format time.

The behaviour needs pinning end to end through ProgramRunner with variants of can.arxml. In the first variant I blank out the identifier 1792. The run should still return Success, DiagFd should be left out of Bus_AUX.m, and Error(1) should read the incorrect-CAN-Id text naming DiagFd. In the second variant I switch Gear to MOST-SIGNIFICANT-BYTE-LAST at start position 62, so it reaches past EngineDataPdu. The test then asserts the exact error text that names both the signal and the PDU.